In the PIT voucher list, if a user adds a row (F5), leaves it empty and then saves, the saved XML still contains that blank row. Empty rows should be dropped on save so the declaration holds only the vouchers the user actually filled in.

Today fpSpFormatCell gives numbers, buttons, drop-down lists and certain masked control types their own cell types, and for every other type it returns and leaves the template's cell type as it is. The row code, UpdateObjectValue and SetValueRow, reads the type of each row cell in a table. So a table cell that reaches the default case probably keeps a type that those routines do not handle as text. A row added and left empty then probably does not register as empty, and it gets written out. The fix belongs where the type is decided. When the cell info is an HTKKCMCTableCellInfo and none of the mask cases apply, I give the cell a TextCellType. Other non-table cells in the default case keep their template type as before, and I update the comment above the method to match.

Doing it here is narrower than teaching the save logic to cope with every template type. The test should fill one row of the 05/2024 voucher list, insert a second row and leave it blank, save, and check that the RowData entries in the saved file contain only "AA/2024/0001".